On the job setup General page, entering an unknown security role correctly flags an error. But if the user then re-enters the job's current role, even with different casing such as "clerk" for "Clerk", the entry is accepted and the error stays on SecurityRole. The field looks invalid while holding a valid value. A matching re-entry should clear the earlier error.

When a role matches in the security role validation, the code writes SecurityID, clears the SecurityRole error and raises property-change notifications. All of that sits inside a check that the matched role's Guid differs from _setupViewModel.Model.SecurityID. Suppose the user types "Nobody" and gets an error, then types the current role again. The Guid is unchanged, so the method returns true and skips ClearError. The stale error stays.

I'll move ClearError(nameof(SecurityRole)) out of that Guid check so any match clears it. Writing SecurityID and raising notifications stays conditional, because re-entering the same role shouldn't mark the model changed. I'll update the comments to match.

The test builds JCJobSetupViewModel with security registered and loads job "200". It validates "Clerk" first so that role is current. Then "Nobody" should fail and "clerk" should succeed. After that, the SecurityRole error indexer should return null and SecurityRole should still read "Clerk". That confirms a case-insensitive match clears the error without changing the stored role.